Several JSON GET endpoints fail at the moment they should report a problem. When a document, collaboration, user, comment or signature document is not found, the account id is invalid, or an exception is caught, the browser gets a server error page instead of the short JSON message the action means to send. The normal results already come back fine. The error and not-found answers should come back as JSON too, the same way as the success ones, so client scripts can read the message. The settings controllers have the same problem and should behave the same way.

In this controller, actions such as GetDocumentDetail, GetDocumentCollaboration, GetDocumentCollaborationUser, GetDocumentCollaborationLink, GetSignatureDocumentDetail and GetDocumentCollaborationUsers return their normal result with Json(..., JsonRequestBehavior.AllowGet). Their early exits use JsonRequestBehavior.DenyGet instead. These exits cover the "{accountid}" placeholder check, "No document found", "No contract found", "No Users found", "Not Found", and ex.Message in the catch blocks. So one action answers a GET with two different behaviours, and it depends only on whether something went wrong.

That split is the cause. When MVC runs a JsonResult marked DenyGet on a GET request, it throws instead of writing the body. The comments in the settings controllers say this directly: DenyGet makes MVC refuse to send the JSON and throw instead. The caller never sees "No document found" or the exception text. They get a generic failure, and in the catch branches the original exception has already been logged. In the catch branches, the failure happens after LogError has run, so the real cause is in the log but the client gets an unrelated error.

The fix I want is to pass AllowGet on every one of those returns, so each action answers the same way on every path. There are other options. I could mark the actions POST-only, but that would break every client that calls them with GET today. I could send a proper HTTP status code instead of a string, but the client scripts probably check the returned string, so that would change the contract as well. Matching the behaviour the success path already uses is the smallest change, and it is the one the code already relies on.

The webhook-style actions Callback, CallbackRightSign, CallbackDocuSign and AdvancedDocusign also use DenyGet in their catch blocks. Their providers probably POST to them, and for a POST the flag has no effect. Changing them to AllowGet does no harm on a POST and keeps the file consistent, and a GET probe that hits an exception will now get the message instead of a second failure. The GetSignatureDocumentDetail fall-through "Not Found" belongs in the same group. Nothing else in these actions changes: the logging calls, the message strings and the success returns stay as they are.

The same pattern is in the settings controllers: GetTermDetails, GetAllIntegrationSettingWithID, GetRequestFieldDetails, GetRequestFieldGroupDetails, GetMilestonetypes, GetApprovalFieldDetailsFromApprovalSheet, generateExcelFile, generateXMLFile, GetAllIntegrationSetting and others. Those need the same change. Some of their comments explain DenyGet as blocking the response, so those comments should lose that part once it is no longer true. I still need to search the rest of the project for DenyGet on actions reached by GET, and check that none of them truly depends on the current throwing behaviour.

A test should send a GET to each changed action and force each branch: the "{accountid}" placeholder, a lookup that returns null, and a manager call that throws. For each, it should check that the response is 200 with a JSON string body holding the expected message or the exception text, and not a server error. It should also check that the success path still returns the same serialized data, and that the callback actions still return the exception message when they are posted to and fail.